Saving a group does not reliably save its membership. For a newly created group, member rows and the "group created" audit entry end up with no valid group id. Removing a subgroup from a group leaves the membership row in the database. Failed member deletes or writes, and some swallowed exceptions, still report success. A failed save of an existing group can even queue that group for deletion. I want group saves to store memberships and the audit entry against the real group id, actually delete removed memberships, report failures honestly, and roll back only a new group's own pending insert.

Today `PressGroupMember` walks `DelGroupm` and calls `Delete` on every row whose `O_number` is 0. It then calls `Write` on every row in `NewGroupm` and returns true no matter what either call gives back. In the new-group branch of `Write`, the order is the root problem. It queues `InsertOnSubmit` and records the `GroupCreate` audit with `O_groupno` before `DataBaseSubmit` runs. It also calls `PressGroupMember` before the submit. The comments already say the identity key only reaches `O_groupno` through AutoSync after the submit. So the audit and any member rows queued while the group was unsaved carry 0. The add-user path copies `O_groupno` into the new `Groupm` at queue time, so for an unsaved group that value is 0.

The fix is to move both the audit and `PressGroupMember` after `DataBaseSubmit`. When `PressGroupMember` writes each new row, it should set `gm.O_groupno` from the group rather than trust the value captured at queue time. Another option is to patch `O_groupno` into the queued rows right after the submit. Assigning it in the one place that writes rows is simpler, and it also covers `Modify`, which calls `PressGroupMember` too.

Failures must reach the caller. `PressGroupMember` should track a result. It is set false when `Delete` or `Write` returns false. Rows that delete successfully are removed from `DelGroupm`, so a later save does not try them again. Because the collection changes during the loop, I iterate over a `ToList()` copy. Both `Write` and `Modify` then return the membership result instead of a fixed true. The group's own row is still stored even when a member row fails. The caller only learns that the save was incomplete. There is also a `catch` block further down, with a `finally`, that is empty. It hides errors from whatever it guards, so I make it rethrow. I still need to check that the callers of that method expect the exception.

The catch in `Write` always calls `DeleteOnSubmit(this)`. That is right for reversing a pending insert. But when the failure happens in the `Modify` branch, or after the insert was already submitted, it queues an existing group for deletion on the context's next submit. I add an `insertPending` flag. It is set true where `InsertOnSubmit` is queued and set false once the submit succeeds, just before the audit is recorded. Only then is `DeleteOnSubmit` called. A failure inside `DataBaseSubmit` itself still rolls back the pending insert.

Removing a subgroup from a group loads the matching `Groupm` and adds it to `DelGroupm`, but leaves its `O_number` as loaded. `PressGroupMember` only deletes rows with a count of 0, so a row with a count of 1 or more is never removed. That code path explicitly does no count handling. So I set `O_number` to 0 before queuing the row, and I update the comment. I also update the comments on the add-user path and on the audit timing to match the new behaviour.

Tests should cover several cases. A new group with users added before its first save should get member rows and a `GroupCreate` audit that carry the group's real id, not 0. Removing a subgroup should delete the membership row. A failing member `Delete` or `Write` should make `Write` and `Modify` return false, and the failed delete should stay in `DelGroupm` while successful ones leave it. A failure while modifying an existing group must not queue that group for deletion.